The settings screen script names its fifth panel `noVibrations`, yet everything built from it is called vibrations: its button is `vibrationsButton` and its hidden position is `vibrationsHidePos`. The negative name suggests the panel or its toggle works in reverse, which the code does not show. Anyone working on the show and hide animations has to stop and check whether the meaning is inverted. Please give this field a name that matches its siblings. It is part of a wider cleanup of misleading names in the UI scripts, and the screen must behave exactly as it does now.

In its setup code, `SettingsScreenDef` caches five `RectTransform`s. The field `noVibrations` is filled from `containerT.GetChild(4)`. From it the script takes `vibrationsButton`, which is its first child's `ButtonDef`, and captures `vibrationsHidePos` from its `anchoredPosition`. The show routine first snaps it back to `vibrationsHidePos`. It then joins a `DOAnchorPos` tween to `Vector2.zero` with `Ease.OutCubic`. The hide routine tweens it back to `vibrationsHidePos` with `Ease.InCubic`. In every use it is simply the vibrations panel. Nothing in these lines negates or inverts anything, so the "no" prefix just misleads.

The fix I want is a plain rename of the field to `vibrations`. It then lines up with `mute`, `rotationLock` and `saveBattery`, and with its own derived names. The other direction would be to rename the button and hide-position fields to match "noVibrations". That would spread the misleading prefix into more places, and it would still say nothing true about the toggle's state. So renaming the single odd field is the smaller and more honest change.

The field is declared with no access modifier, so in C# it is private. As a private field without `[SerializeField]`, Unity probably does not serialize it, which means scene and prefab data should not depend on its name. The child index 4 stays as it is, so the hierarchy lookup, the button, the captured hide position and the tween timings are all unchanged. I still want to search the project for the string "noVibrations" to rule out a reflection or animation-path reference. I don't expect one.

The same cleanup covers other scripts. In `ResultScreenDef`, a local named `scoreYPos` actually holds `score.anchoredPosition.x`. A comment there even apologises for the name. I'll rename it to `scoreXPos` and drop the "despite the name" wording, keeping the note that score and menu share that x and only move vertically to y 0. In `SpeedCounterDef`, the images `C`, `D`, `U` and the digits `Cn`, `Dn`, `Un` become hundreds, tens and units. The casts to `int` on the tens and units arithmetic can go, since `n / 100` already yields an int and the rest is integer arithmetic. The existing 347 example comment still describes the computation.

There are edge cases in the speed counter. The digit split must not change its results. For 347 it must still give 3, 4 and 7, and values under 100 must still give a leading 0 digit. Whatever clamping happens before this split is left untouched. In the result screen, the tween targets are the same vector as before, only under a new name.

No behaviour should change, so the main check is that everything compiles and the screens animate as before. The settings panels should all slide to zero on show, and the vibrations panel should return to its scene-placed position on hide. The vibrations button should still respond after `UiManager.AllowInteraction()`. If the speed counter's digit logic gets a test, it should fix 347 to 3, 4, 7, a two-digit value to a leading zero, and a value with zero tens such as 305.